The eye movement on faces ignores the configured smoothing time. However smoothTime is set, the eyes ease toward their target over the same fixed duration, and a smoothTime of zero breaks the eye position entirely. The eyes should follow their clamped target at a speed that actually scales with the configured smoothing, so eye motion can be tuned per character.

Right now each of the four eye UV components is eased with Mathf.SmoothDamp, using smoothTime/smoothTime as the smoothing time. That expression is always 1 for any non-zero smoothTime, so the setting has no effect. At zero it becomes 0/0, a NaN that would probably poison the velocity refs and the eye UVs for good. The targets are already clamped to the limits just before this, so only the damping time is wrong.

I'll pass smoothTime multiplied by a rate factor, deadSmoothRate, the same way to all four axes so the left and right eyes stay in step. Dividing by anything else would leave the zero case fragile, while a product with smoothTime at zero simply snaps the eyes to the target. I still need to check where deadSmoothRate is declared, what default it has, and that its meaning fits eye motion, because a zero rate also means an instant snap. ApplyEyePosition reads the resulting UVs, so it needs no change. A test should show that a larger smoothTime slows how fast the eyes close on a fixed target, and that a smoothTime of zero leaves the eye UVs finite.